The menu's Start loops on Advertisement.isInitialized, so when the ad service only reports ready on a later frame, the main menu hangs on the first frame. Start should ask for initialization once and go on. The ad should show only after the service is ready.

UnityAdsHandler.Start loops with `while (!Advertisement.isInitialized)` and calls Initialize on each pass. That only works if initialization finishes at once. A real service answers on a later frame, and nothing else runs while Start is spinning, so the loop never exits and the menu freezes. The fix is to turn the loop into a one-time check. I call Initialize once in Start and let the ad code check readiness when it is asked to show an ad. A retry in Update would work too, but that is more than the problem needs.

The test double now needs to finish initialization on a later frame. The reset in Steps therefore clears an initialize frame, set to -1, instead of the isInitialized flag. The test runs the first Play in a task with a 5000 ms timeout, so a hang fails the test instead of blocking the suite. After that first visit no "Ad shown" should appear. After Race and Back the ad service is initialized and the ad shows. MenuTests also needs its "Ad shown" assert moved to after that later visit.